The service keeps a single login for everyone. When one client logs in, every other client that asks who is logged in gets that same user and role. When anyone logs out, everyone is logged out. Each caller of the web API, whether curl, a browser or another tool, should have its own login state. That state should last across its calls without the caller sending anything extra.

Passwords are also stored exactly as typed when a user is added, and login compares them as plain text. New users' passwords should be stored as salted, slow hashes, and login should check against those.

Today `ServiceTORMENEX` holds one `private static LoginUser loginUser`. `Login` overwrites it with whatever it has just built, whether or not authentication succeeded. `Logout` replaces it with a fresh `LoginUser`, and `GetLoginUser` returns it. Because the field is static and the service creates a new instance per call, it is the only thing that carries state between calls. That state is global, not per caller. `AddUser` passes `user.Password` straight to `datacontroller.AddUser`, and `Login` checks `loginInfo.Password == user.Password`, so the database holds passwords as entered.

I need something that identifies the caller and stays the same across calls. The web API's callers send no cookie or token I can rely on, and making them send one would change every client. A session-based instance mode does not fit the web HTTP binding either. What every request does carry is the client's IP address. So I will replace the static field with a static `Dictionary<string, LoginUser>` keyed by that address, guarded by a lock because calls can run concurrently. `Login` stores under the caller's address. `Logout` removes that entry. `GetLoginUser` returns the entry if there is one, and otherwise a new unauthenticated `LoginUser`, which matches what an anonymous caller sees now.

Getting the address takes two paths. The normal WCF route is `RemoteEndpointMessageProperty` in the incoming message properties. Under Mono that property is only attached to POST and PUT requests, so GET calls such as `GetLoginUser` would otherwise have no address. For that case I will walk the internal request context by reflection, through `Context`, then `Request`, then `ClientIPAddress`, with null-conditional steps at each level. If nothing turns up, the key becomes the empty string rather than the call throwing. `OperationContext.Current` should always be set inside a service operation, so I will not guard that.

For passwords I will use PBKDF2 via `Rfc2898DeriveBytes` with SHA-256, a 16-byte random salt from `RandomNumberGenerator`, and a 32-byte output. The iteration count goes in a constant set to 100000. The stored value is "iterations:salt:hash" with Base64 parts, so each hash carries its own count and the constant can be raised later without breaking older hashes. Verification splits on ':' and returns false for a null password or anything that does not have three parts. It then recomputes with the stored salt and count and compares the bytes by OR-ing every XOR, so it does not stop early at the first mismatch. On the add side, a null password becomes "" before hashing.

A consequence is that any user whose stored password is still plain text can no longer log in, because a value without two colons fails verification. Existing rows and any seed data probably need rehashing, and that still needs a look. I also need to check every other path that writes a password, such as updating a user, and whether `GetUser` can return null or a null password for an unknown name. The `HashAlgorithmName` constructor overload also needs a recent enough framework or Mono.

Tests should cover these points. Two callers from different addresses keep independent login states. Logout clears only the caller's own entry. A caller that never logged in gets an unauthenticated `LoginUser`. A hashed password verifies, and a wrong one does not. A plain-text stored value and a null password both return false. Hashing the same password twice gives different strings because of the salt.